The progress-bar and display-text helpers live only inside the test classes. Level setup code and the console script therefore hand-build the bar and dig out the tk2dTextMesh themselves. I want both helpers available from the shared host so every harness builds bars and reads displays the same way.

Right now Bar sits as a protected static on EngineTest, and Text is a private static in CheckUpTests. Code outside those classes can't reach them. CheckUpLevel builds CottonBar by hand with Make plus a "Fill" child scaled to zero height. The console script reads thermometer and BP monitor text with GetChild(0).GetComponent<tk2dTextMesh>().text written out inline. I'll move both helpers into Host as public statics, since Host already holds Make and the tool builders. Then I delete the copies in EngineTest and CheckUpTests, and the callers can use them directly.

One catch is the cotton bar. Its hand-built version passes positions (4f, 0f) to both the bar and its Fill child. Bar uses the no-position Make overload, so it probably needs a look that nothing reads the bar's position. Tests should confirm that Fill still starts at 0 and that the CheckUp flow still reports the same readings.